When an asset is moved through a follow component (a follow-position, a dynamic path or a connection), the edit changes that component's offsets, not the asset's transform. Reverting, including the implicit revert when I pick a different asset, puts the transform back but leaves the changed offsets in place, so the asset stays where it was dragged. Worse, after picking another asset, rotate and scale moves can still go to the previous asset's follow component instead of the new one. Reverting should fully undo offset edits, and every move should act on the asset that is actually selected.

Right now the revert point is only the transform: OldPosition, OldRotation and OldScale are captured when a selection is stored or made the new revert point, and copied back on revert. But when TranslateMode is followasset, followrel or connected, the move is applied to the Offset and ROffset of a FollowPosition, DynamicPath or ConnectAssets reached through TranslateApply. Those fields are never captured, so revert has nothing to put back. The second problem is that TranslateMode is recomputed only on entry into Translate; the existing comment says Rotate and Scale reuse the value found last time. After choosing a new asset, the mode and probably TranslateApply still point at the old asset's component.

I'll keep two more fields, OldOffset and OldROffset, next to the transform ones, and add one helper that either stores or restores them depending on a flag, switching on TranslateMode and casting TranslateApply to the matching component type. Calling it from the three existing places (making a new revert point, reverting, and storing a new selection) keeps the offsets in step with the transform. I could instead cache the component reference itself, but the code already routes everything through TranslateMode and TranslateApply, so reusing that keeps a single source of truth. In direct mode the switch does nothing, which is correct since the transform covers it.

The ordering in Store matters: I have to recompute TranslateMode from the new asset with GetTranslateMode before storing offsets, otherwise I'd capture the previous asset's values. I'm assuming GetTranslateMode also refreshes TranslateApply; that needs a look. A subtler point is revert on selection change: the restore must run while TranslateMode still describes the asset being reverted, so it has to happen before Store recomputes the mode for the new one. I should check that the pick path reverts first. The Translate entry comment also needs updating to mention that Store recomputes the mode.

A test should edit the hoist, move it so its DynamicPath offset changes, then pick the pump and assert the path offset is back to its original value. A further move should then shift the pump's own position, proving the mode now follows the new selection rather than the hoist's path.